The ELF validation step hands its final check to a helper whose name is unclear and which does not go through the device validation module. The step should use that module's check, run against the current device, so the validation result it reports stays consistent.

Today the step sets ret from the return value of CalibrationValidationUi.EmraLK2jjk5. It passes the ELF name, digital signature, both database ids, the last validation date and aMessage. The comment above it says ret is overwritten with the check made after the dialog closes, which replaces the database result. I want that behaviour to come from ECTDeviceValidationModule.Data_CheckIfELFExistsAndValidateAllDb. That routine also needs Generico.SharedVars, ActiveDevice.CurrentDevice and Generico.elfo.

The routine probably reports through by-reference outputs rather than a return value. So ret goes in as the last argument, along with two locals for an acknowledgment flag and a date. aMessage is no longer passed, and I still need to check whether the routine builds its own message. For now the acknowledgment and date outputs are ignored, and it needs a look whether a caller should use them. I also need to confirm the ByRef signature matches, because if ret were ByVal it would silently stay unchanged. A test should pin down that ret ends up holding the post-dialog check, with the identifying arguments passed through unchanged.